The ship AI scripts, starting with Nave03IA, are hard to read because nearly every comparison and call carries a cast that does nothing. Float timers are widened to double before comparing with small literals, Unity object references are cast to UnityEngine.Object just to test them against null, Transform positions are cast to Vector2 before a raycast, and vida is cast to float. The noise hides the actual game rules: silence lasting 3 s, activation after 2 s, shrinking while sucked in. The code should read plainly while every behaviour, threshold and timing stays exactly as it is now.

Nave03IA works as intended today. Atirar fires only when delay reaches 1, the ship is not silenced, and a pooled projectile (ultimoInativo) exists and is inactive. Silence clears once tempoSilence reaches 3. While the ship is being sucked in, it shrinks by delayExec per axis until scale x is no longer positive. In the inactive state it spins and raycasts 100 units along cano.right, activating on an "Inimigo" or "Boss" hit, or once tempoAtivar reaches 2.0 when nothing is hit. The problem is readability: almost every one of these conditions is wrapped in casts that carry no meaning, so the rules are hard to see.

I want to be sure removing each kind of cast changes nothing. Widening a float to double before comparing it with 1, 3 or 0 is exact, and those integers are exactly representable as float, so the result is the same either way. Where the literal is already a double, such as 2.0 for tempoAtivar or 0.0 for vidaMax, C# promotes the float to double anyway. The (UnityEngine.Object) casts on ultimoInativo, hit.collider and alvo do not change the comparison either. All of these types derive from UnityEngine.Object, so overload resolution still picks Unity's own equality operator, and its destroyed-object semantics still apply. Vector3 converts implicitly to Vector2, so Physics2D.Raycast receives the same arguments without the casts. vida is probably an int and converts implicitly to float when assigned to vidaMax and vidaAtu. I still need to confirm its declared type, but either way the assignment compiles to the same thing.

In Desviar, the negated equality test becomes a direct inequality. Reading it carefully, it still returns early when alvo is non-null and otherwise looks up a new target with FindWithTag, so the logic is equivalent.

I am deliberately leaving some casts in place. The (Component) casts on cano stay, as does the explicit (Vector3) on the health-bar offset, because I want this to be purely cast removal and not a wider restyle. I also keep the == true and == false comparisons and the "1 * delayExec" factors. Simplifying those would be a separate cleanup and would make this one harder to review. The comment about the first call to Atirar firing nothing stays accurate, because the null check on ultimoInativo is kept, only without the casts.

The same pattern appears in Nave02IA and Nave04IA, so I am cleaning those in the same pass to keep the scripts consistent. Nave04IA also has a (bool)(UnityEngine.Object) test on alvo that reduces to Unity's implicit bool conversion. Any other AI scripts with the same pattern probably deserve a look as well.

Tests should pin down behaviour rather than form. Silence should clear after tempoSilence reaches 3. Activation should happen on seeing an enemy or after 2.0 with no hit. The first eligible call to Atirar should fire nothing. Shrinking should stop at scale x of zero or below. The health bar scale should equal vidaAtu divided by vidaMax, with vidaMax captured on the first call. A check that a destroyed target counts as null in Desviar would confirm that Unity's equality operator is still the one in use.